The sequence equality comparison in BelnoRio.Collections never disposes the enumerators it gets from the two sequences. Whenever a comparison ends, both enumerators should be released, whether on an early mismatch, on unequal lengths or on a full match. This matters for iterator blocks and for enumerators that hold resources.

Right now Equals takes xenum and yenum from x.GetEnumerator() and y.GetEnumerator() and walks them in step. It returns false on the first element where Current.Equals fails. It also returns false when y runs out before x. Otherwise it returns !yenum.MoveNext(). None of these exits disposes either enumerator, so finally blocks in iterators and cleanup in custom enumerators never run. The comment I'm adding says GetHashCode already disposes its enumerator on every path, and I want Equals to behave the same way.

The variables are typed through the non-generic GetEnumerator, or at least I can't count on IDisposable. So I'll wrap each one in a using over "enum as IDisposable". When the cast yields null, the using simply skips disposal. The comparison logic stays exactly the same and only moves inside the using blocks, and the final MoveNext on y now runs before disposal. A test should use counting enumerators that record Dispose calls, and check that both are disposed for a mismatch, for x longer than y, for y longer than x, and for equal sequences.